The paged text box does not keep its page count in step with its text. Long lines that wrap across several display lines need to count toward the total. When the text shrinks, the current page must not point past the last page. Paging should always match what the user sees.

The control tracks a page count (MyNumPages), a current page (mCurrentPage) and lines per page (mNumLinesPerPage), but nothing here works the count out from the text. I want one private routine for that. It counts display lines with GetLineFromCharIndex on the last character, so wrapped lines count too, and it treats empty text as one line. It divides by lines per page, rounds up, and never reports fewer than one page. If mNumLinesPerPage is not set yet, I derive it from Height over Font.Height, rounded and at least 1, the same way AdjustHeight snaps the height. That avoids dividing by zero.

The routine returns early while mSuspended is set, so a batch of edits between BeginUpdate and EndUpdate does not recount on every change. EndUpdate, text changes and resizes probably need to call it, and I still need to check those call sites. If the count shrinks, mCurrentPage is clamped to the last page. Tests should cover these cases: empty text gives one page; a single wrapped line spanning pages counts correctly; a shrinking text clamps the current page; and nothing is recounted while suspended.